The scripted POP3 test server always answers RETR with the message, so no test can show what the client does when a server goes silent mid-retrieval. I want a test where a retrieval read times out and the client still sends QUIT and closes the connection.

Today the `Pop3` helper on `ScriptedPeer` answers RETR with "+OK message follows", then the indexed message and the terminator. A null entry in `messages` would not mean silence. Concatenating null gives an empty string, so the client would receive an empty message and never time out. I need one message slot that makes the peer say nothing, so the client blocks on the read until its timeout fires. That exercises the path where `Pop3Client` now calls `Disconnect` outside the try, with the stream and client closed in a finally.

The smallest change is to let a null message mean "no reply" and keep every other command scripted as it is. Writing a separate silent peer would duplicate the USER/PASS/UIDL handling. I should check that the peer loop treats a null reply as "send nothing" and keeps reading commands, so that the QUIT after the timeout is still recorded. UIDL still lists a UID for the null slot, which is what I want, because the client then issues RETR 1. The test should assert that `GetAllMail` comes back empty and that the lines after login and UIDL are exactly RETR 1 and then QUIT.